The job history screen waits for OnDataReady after requesting JOBHISTO, but nothing turns the server's reply into the LI list or raises the event. A failed or malformed reply should still give an empty history, so the screen never hangs waiting.

BO_JOBHISTORY exposes a static LI list and a static OnDataReady event, and the screen waits for that event. Nothing in this class handles the JOBHISTO reply yet. The reply is a JSON list whose keys match this class's property names, so I can deserialize it straight into List<BO_JOBHISTORY>. That avoids mapping each field by hand with JToken the way the stock-contact and contact search handlers do. Those two handlers probably need hand mapping because their shapes differ or they preserve local IDs, which does not apply here.

There are two edge cases. If the parse throws, LI becomes an empty list. If Data is the literal "null", DeserializeObject returns null, so I coalesce that to an empty list as well. Either way OnDataReady fires, with a null check, because the screen depends on it. The handler has the (string, Context) signature, matching the other reply handlers. Whoever issues the JOBHISTO request still needs to be checked to confirm it routes the reply here. A test should pin down three things: a valid list fills LI, garbage or "null" leaves LI empty and non-null, and the event fires exactly once in each case.